The report user control has no public way to actually run the report a tab represents. The tab already keeps its report code, its master and detail WHERE clauses, the unit cost and currency fields, and an end-date picker, but nothing turns these into a report run. As a result the grid never fills. I want one call that runs the right report for the tab's report type. It should use the end of the chosen period as the reference date. A report type without a matching report should leave the grid empty rather than fail. Errors from the report should be shown to the user.

The class holds the pieces a report run needs: m_strReportType, m_strMasterWhereClause, m_strDetailWhereClause, m_strUnitCostField, m_strUnitCurrencyField, m_strReferenceDate and the updEndDate editor. It has no entry point that picks the report and calls it. The per-report routines are probably methods named RunReport plus the code, such as RunReportIV012, but their parameter lists likely differ: some take a detail clause, some a reference date, some cost fields. That needs a check across the project. A hand-written Select Case over every report code would have to be kept in sync with each new routine. So I plan to look the routine up by name through reflection, including non-public instance methods, and fill each argument by its parameter name.

The name matching has to be ordered with care. "detail" is tested before "where", so a detailWhere parameter gets the detail clause and any other WHERE-like name gets the master clause. "unitcurrency" is tested before "unitcost". Any parameter I can't place gets String.Empty. The reference date is taken from updEndDate only when it holds a valid date, formatted with modGeneral.SQLDateFormat. Otherwise the previous m_strReferenceDate is kept. An empty report type, or one with no matching routine, exits quietly, which leaves the grid empty as asked. m_bShowError is reset at the start. If the routine throws, reflection wraps the exception in TargetInvocationException, so I unwrap InnerException for the message box and set m_bShowError so callers can tell the run failed.

Tests should cover several cases. A known code should call its routine with the master and detail clauses in the right slots. The end date should become the reference date. An unknown code should leave the grid untouched with no error. A throwing routine should set m_bShowError and show the inner message. Callers that used to build SQL some other way will need a look to switch to this entry point.